The report-export command is hard to read and maintain. Its local variables have meaningless names like text3, text4, text5 and fullPath2, and the private helper that copies the report tree is misspelled as "recusivelyCopy". It is hard to tell which string holds the package location, which is the export folder, and which is the source file being copied. The sibling export commands are getting the same cleanup.

The command should read clearly, with names that say what each value is and a correctly spelled copy helper. What the user sees and what gets written to disk must stay exactly the same.

The command finds a starting folder for the folder browser. It takes currentFile.FileLoadedFrom and falls back to LastKnownFileLocation when that is empty. It then combines the chosen path with the report name to get an export folder and creates that folder if it is missing, swallowing any error. Next it calls the recursive copy helper. If the helper returns true, it opens data_center_report.html in that folder. Otherwise it shows a dialog saying "The report couldn't be exported." The logic is easy to follow once decoded, but the names hide it. text3 is a file location, text4 is the export folder, and text5 is only a message used once. In the helper, text is a subfolder and fullPath2 is the source path, which sits confusingly next to the fullPath parameter that names the destination.

I rename by role. text3 becomes fileLocation, matching the name the sibling commands use for the same FileLoadedFrom / LastKnownFileLocation value. text4 becomes exportFolder, text becomes subFolder, and fullPath2 becomes sourcePath, so the File.Copy call reads as source to destination. For text5 a new name adds nothing, because the string is used only once. I pass the literal straight to GetNewMessageDialog, which keeps the message text identical. The helper becomes recursivelyCopy. It is private, so the only callers are the one in the command body and the recursive call on subgroups inside the helper. Both need updating, or the code will not compile. The class has no other reference to it.

I considered going further, for example merging the two copies of the create-directory-and-ignore-errors block or building the report path with Path.Combine instead of concatenating with DirectorySeparatorChar. I am holding back on purpose. This pass should make no behavior change, so it can be reviewed by reading names alone. Path.Combine and manual concatenation can differ for odd inputs, and I do not want that question in a rename.

The helper also discards the result of the recursive call for a subgroup. Its summary already says a failure inside a subgroup is not reported to the parent. That is a real gap in how failures surface. It deserves its own change with its own test, not one hidden inside a naming cleanup, so I leave the control flow as it is here and note it for follow-up.

For edge cases, nothing here changes evaluation order or conditions. The string.Empty comparisons stay exactly as written, so a null FileLoadedFrom still does not trigger the fallback. The ignored CreateDirectory failure still shows up as a failed copy, and through the dialog only when it happens at the top level. Casting a non-group child to FileComm still throws into the outer catch. The comments above these blocks still describe the code correctly after the rename.

A test, or failing that a manual check, should pin down three things. The export lands in a folder named after the report under the chosen directory. Files are copied into matching subfolders with overwrite. data_center_report.html is opened only when the top-level copy reports success. It should also confirm that the failure dialog still reads "The report couldn't be exported." with the CoolSim title and a close-only button. That shows inlining the message changed nothing.